The item manager has a few naming problems that make it harder to read and search. The grade-frame lookup table and the quality parameter of GetGradeFrame are both spelled "quailty". A forging check carries a cast that does nothing. Another forging loop reuses the generic name num for the quantity the player holds, which is easy to confuse with the required amount. I want these names and expressions cleaned up, with no change in behaviour: grade frames, forging checks and missing-material lookups should return exactly what they return today.

GetGradeFrame builds a sprite name by joining "bg_h" with an entry from a five-element suffix table. Quality 3 gives "bg_h04" and quality 4 gives "bg_h07", and a value outside 0-4 throws IndexOutOfRangeException. Both the table field and the method parameter carry the misspelling "quailty", and so does the GradeColor doc comment. I'll fix the spelling in all three places together so a search for "quality" finds them. The table is private, so renaming it only touches this class. The parameter name is public, though: any caller that passes it as a named argument (quailty: x) would stop compiling. I still need to search for that, even though positional calls are probably the norm.

In the forging sufficiency calculation, the idAndNumDict lookup is subtracted from an int product, and it is cast with (int) first. If the dictionary's value type is already int, the cast is dead noise. I need to confirm the declared type before dropping it. Under any wider type, dropping the cast would fail to compile rather than quietly change the arithmetic. The Math.Max(0, …) clamp stays exactly as it is.

In the loop that returns the first forging material the player lacks, the local num holds GetGoodsNum's result and is compared against entity.forgingMaterials[i].num. Calling it heldNum makes the comparison read as held versus required. I'm not touching the early return or the < comparison. This is the same kind of pass as the spelling and variable-name tidy-up in the reward dropper.

A test should pin GetGradeFrame at 0 through 4, including the exact strings "bg_h04" and "bg_h07", and check that 5 still throws. It should also confirm that the forging checks return the same results as before for a case with a shortfall and a case without one.